The settings page code that loads and saves the mail account options is hard to follow because it uses single-letter locals. The refresh interval is held in a variable called r and the port in one called p. A reader has to trace each one back to a settings key to see what it means. I'd like these values to carry descriptive names so the load and save logic reads clearly. Users should see no change: the same values must be stored and shown, including how bad input is handled.

On load, the page reads ServerRefreshIntervalSetting in milliseconds, defaulting to 60000. It divides by 60000 to get whole minutes and clamps anything at or below zero to 1 before writing it into intervalTextBox. On save, it tries to parse portTextBox into p and stores p under ServerPortSetting, so unparsable text ends up as 0. The interval goes through r: it starts at 1, but a failed int.TryParse overwrites it with 0. The clamp turns that into 1, and the value is multiplied by 60000 before being stored. None of this is wrong. The trouble is that r and p say nothing, and r changes meaning partway through the save path, from minutes to milliseconds.

I'm renaming r to interval and p to port in both methods and leaving every expression and setting key as it is. The code around them suggests reaching for something cleverer, such as splitting minutes and milliseconds into two variables or dropping the TryParse-then-clamp pattern. Either would risk changing behaviour, and the comments already describe the current behaviour, so I only rename. The comment about a failed parse mentions r by name, so it has to be updated to say interval, or it will point at a variable that no longer exists. The application class is getting the same treatment in ApplySettings and BackgroundService, with locals such as port and interval, so the naming will match across the settings page and the code that consumes those settings.

Since this is only a rename, a test should confirm that behaviour is unchanged. A stored 300000 should display as 5, and a stored value under 60000 should display as 1. Saving "abc" as the interval should store 60000, saving "5" should store 300000, and an unparsable port should be stored as 0.